The monitoring dashboard form still reads and interprets the registered activation code on its own, in the old format. Registration now stores codes in the newer format, so when the registered code cannot be verified, loading the dashboard throws and the form closes. The dashboard should instead use the same license result as the rest of the product. When verification fails, it should open unlicensed and show the reason (for example "啟動碼驗證失敗"). For a valid code it should show the product serial and expiry, or "不到期" for a perpetual license. Expired licenses should still show in red.

Today `GetLience` opens the ZoneEye key under `Registry.LocalMachine` and takes `LKey`, falling back to a placeholder string. It then runs the value through the old AES decryption, splits it on "#", looks up the product with `_settingRepo.GetLience`, and parses `licenseArray[1]` as a yyyyMMdd date. None of this is guarded. A code written in the new format, or any value that is not the old encrypted pair, probably makes the decryption throw or leaves the split with no second element. Either way the exception escapes during Load and the form closes. The method also has its own rules for expiry and display, which can drift from every other place that decides licensing.

So I am not going to patch the parsing with try/catch or a format check here. I will call the shared `ScanLicense.GetLicenseInfo` and let this form only present the result. `isLicensed` comes straight from `IsValid`. For a valid license the label shows `ProductSN` plus either "不到期" when `IsPerpetual` is set or `ExpireDate` as yyyy-MM-dd. For any other outcome the label shows `ErrorMessage`, or "無授權資料" when that message is empty, and it turns red only when `IsExpired` is set. The old "【授權已失效！】" suffix goes away; the shared result's message carries the reason instead. With no registry access left in this file, the `Microsoft.Win32` using can be dropped. The `scanData` assignment that sat inside this method also disappears, so I still need to check whether anything else in the form relies on it being set here.

The test should write a code signed by a foreign key under key id 1 into `LKey`, in the 32-bit registry view where registration stores it. Then it should create and show `YMonitor` and assert three things: the form is not disposed, the `LicenseInfo` text contains "啟動碼驗證失敗", and `isLicensed` is false. The test must restore or delete the previous `LKey` value afterwards.